The floor UI test drives unlocking by calling the floor info's unlock method directly, and it never uses the upgrade button. So it only checks that the view redraws from data. It never checks that the row's reset and upgrade buttons actually unlock and level up a floor when the player has enough gold. The test should exercise those real button paths and leave the game's gold as it found it.

Right now the test calls info.TryUnlock(true) and then view.UpdataFactoryView() by hand before asserting the fill, cost and "Lv.0" text. Later it confirms btnUpgrade is active at level 1, but it never clicks it. If the button wiring broke, for example the onClick listener was missing or the gold check was wrong, this test would still pass. I want to go through the same path a player uses. I find the row's "btnReset" child and invoke its Button.onClick. After that I check info.State is FloorState.Unlocking and that the view has already refreshed on its own. In the same way, after level 1 I invoke btnUpgrade's onClick and expect txtLevel to read "Lv.2". That catches a handler that changes data but doesn't redraw.

Both actions probably spend gold through CurrencyMgr.Instance, so the outcome depends on the global balance. Before each click I set Gold to exactly the cost it needs: GetUnlockCost() for the unlock and GetUpgradeCost() for the upgrade. That way the result doesn't depend on leftover state, and it also tests the edge where the balance equals the cost. Because CurrencyMgr is a shared singleton, I save the original Gold first and put it back before the test's existing reset at the end, so other tests aren't affected. No production code needs to change for this.